In OopsGame's setup of the SpongeEvents randomizer, the three sponge colours are held in locals named one, two and three. A comment has to say what each actually is. The names should say which colour each one holds, so the code reads on its own and is easier to maintain.

While setting up SpongeEvents as a new Randomizer, OopsGame builds three Color values and hands each to AddColor. The variables are called one, two and three. Only the comments above them (White, Cream, Brown) tell a reader what they are. Nothing is wrong with how it runs. The problem is that the names carry no meaning, and the comments would be the only thing left if the colour values changed. I'll rename the locals to white, cream and brown so the names describe the colour. I'll leave the RGB values and the comments as they are.

This is only a rename. I could pull the colours out into fields or constants, or drop the locals and build each Color inside its AddColor call. That is more change than this cleanup needs. The locals are used only in the three AddColor calls right below them, so those calls are the only references to update. The colours stay the same and are added in the same order. The randomEvent setup after them is left alone. A test, if there is one, only needs to confirm that SpongeEvents still holds the same three colours after setup.